The Windows build has no native container for the ShadowGUI surface. The source file meant to hold it carries the pointer-contact bookkeeping and the clipboard cache instead. The Windows host needs a native element that does four things. It hosts the Win2D swap chain. It receives pointer input and can take keyboard focus. It keeps Tab presses inside the surface so the application gets them. It lets the app change the mouse cursor. It must not draw focus visuals over the rendered content. The contact tracking and clipboard caching must keep working exactly as they do now.

Right now this file holds two internal helpers and nothing Windows-specific. The first is `ContactMap`. It maps platform pointer ids to small stable ids, always picking the smallest free id starting at 1, so 0 never names a contact. It tracks each contact's last position and tells a real move from a repeat. `Reconcile` drops contacts the platform no longer reports as down, and `CancelAll` drops them all. The second is `ClipboardCache`. It keeps clipboard text behind a generation counter so that a drop arriving during an async refresh wins over the stale read. Neither helper has anything to do with the Windows panel this file is supposed to define. Other files in the tree have the same mismatch: the `NumberBox` source sits where the `Widget` partial belongs.

I'm not rewriting the helpers, only relocating them. `ContactMap` goes verbatim into its own file, keeping the same namespace and members, so its callers need no edits. `ClipboardCache` probably travels with it. I still need to confirm it lands somewhere and that nothing ends up defined twice or not at all after the move.

With the file freed up, it gets the Windows native container. It is a `Grid` subclass whose only child is a `CanvasSwapChainPanel`, exposed internally to the handler. I'm subclassing instead of building a plain `Grid` in the handler because the cursor is set through `ProtectedCursor`, and that is only reachable from a derived type. `ApplyCursor` takes a nullable `InputSystemCursorShape`. It creates the system cursor for a value, and null clears it back to the platform default arrow. The constructor is internal because only the handler should create the panel.

The input settings are the part that is easy to get wrong. Without a background brush the grid receives no pointer events, and without those it never gets focus, so keyboard input is lost too. I give it a black brush. `IsTabStop` makes the panel focusable. `TabFocusNavigation` set to `Cycle` keeps Tab inside the panel, so the application can use it for its own focus traversal instead of WinUI moving focus away from the surface. `UseSystemFocusVisuals` is turned off, because otherwise the system focus rectangle would be drawn over the swap chain. Each of these gets a short comment, since each one looks removable and isn't.

Other places need a look. The Windows handler has to construct this panel, size the swap chain from its child, and route cursor changes through `ApplyCursor`. The project file or multi-targeting conditions should compile this file only for the Windows target. The `Microsoft.UI` and Win2D usings are now needed here, and the old `System.*` usings go with the helpers. I also need to check that no Windows code expected the helpers to come from this file.

For tests, the moved helpers should keep their existing coverage unchanged. For `ContactMap` that means id reuse (ids {1, 3} yield 2), a repeated `Add` keeping its id, `TryMove` reporting `moved` only on a real position change, and `Reconcile` returning released ids with their last positions. For `ClipboardCache`, a `Set` that happens during an in-flight `RefreshAsync` must survive the refresh, and a throwing read must leave the cached text untouched. For the panel, a Windows UI test should check that it is a tab stop with cycling navigation and no system focus visuals, and that `ApplyCursor(null)` clears the protected cursor.